In this header control, GetBounds compares the requested portion against MetroBoundsPortion.Component as its outermost value. That name does not match the value the other Metro controls are being moved to. The outermost portion should be None everywhere, so this control builds and its bounds follow the shared order.

GetBounds starts from a rectangle at the origin with the control's Size. If the portion is above Component, it deflates by CurrentBorderThickness. If the portion is also above Border, the code further down handles padding. The other Metro controls each compare against their own outermost name, such as Default, Bounds, Body, Complete, Margin, Edges or Unit, and they are all being aligned on MetroBoundsPortion.None. Component is probably not a value the shared enum keeps. So the fix is to compare against None, not to add a per-control alias, because the cumulative check depends on one declared order that every control reads the same way. I also update the comment so it names None as the portion that keeps the full size.

The behaviour must stay the same. None returns the full size. Border removes only the border. Padding removes nothing more. Anything beyond Padding also removes the padding. A test should pin the comment's example: a 100x20 header with a border of 1 and padding of 4 gives a 90x10 content area. The same test should check that None gives 100x20 and that Border and Padding give the same rectangle. The other controls need the same renaming, and several of them also need a getter on IMetroPosition.Bounds.